The scale-handling code is cluttered: one reply parser builds a hex string of the whole reply that nothing reads, and the weight assembly carries a cast that does nothing. Tidy this so it reads clearly, without changing what any reading returns.

In the reply parser, responseHex is built with BitConverter.ToString over the whole reply before the length and slave address checks, and nothing after it seems to use it. That is wasted work on every poll. Before I delete it I'll search the method for any log line that reads it. The gross weight comes from (int)((regHigh << 16) | regLow). Both halves are ushort, so C# promotes them to int before the shift and the OR. The int cast is a no-op. If regHigh has its top bit set, the shift already gives a negative int, so negative weights keep decoding the same. The same clean-up fits the neighbouring files, where names such as heart, logs, data and s_2 hide what the values hold. I'll rename them to match their roles and remove the redundant temporaries.

One edge case: ToString runs inside the try. If length were ever larger than the buffer, the call would throw there and land in the catch. I'll check that nothing relies on that. A test should feed known replies through the parser and confirm they decode to the same weights as before. It should include a negative weight with regHigh 0xFFFF, values at both ends of the ±300000 range, and short or wrong-address replies, which must still be rejected.